The saved-game restore code in LevelManager is hard to follow. The restore coroutine is called `fx`, its data parameter is `mData`, and the live manager is reached through a private alias `ald`. I'd like meaningful names throughout, with no change in behaviour, so the restore path can be read and maintained safely.

Today the coroutine that posts progress to the server ends by yielding to `fx(status, keyIndex, hash, savedData)`. That private coroutine checks the reply's hash and then writes the saved values back into EncryptedPlayerPrefs. It reaches the popups, the map cash label and the weapon names through `ald`, a private property that only returns `Instance`. The alias adds nothing, and the short names hide what each part does. I'll rename `fx` to `RestorePlayerData`, rename its `mData` parameter to `savedData` to match the caller, drop `ald` and use `Instance` directly. I'll also update the pData comment and the method's doc comment to the new names.

Because `ald` is just `Instance`, replacing it changes nothing at runtime. Still, every partial-class file that uses `ald` or `fx` has to change at the same time, or the build breaks. The renames must leave the order of the values that feed the hash unchanged, or existing saves would stop loading. It is also worth tidying the nearby throwaway names in the same pass. A test should confirm two things. A mismatched hash still shows the new-game message and restores nothing. A matching save still restores cash, progress strings and per-weapon ammo as before.